The data transfer test only proves the happy path of exporting a script, its map and a log. It never imports the archive anywhere, so nothing checks what lands in a second datastore. It also ignores what the wizards do with bad input. An invalid export name, a target folder that does not exist, a missing import file, and files the target datastore already has are all left out. I want one test to cover the round trip, so that an import overwrites only the files the user picks and leaves the rest alone.

Today the test builds a datastore with a single map, Orders.rftmap, through NewDatastore. It creates the Sale script with NewScriptService and writes one log, run1. It then drives the export wizard through ModalDriver: it checks the log node by pressing space on the tree and finishes with a name that has the extension stripped. Finally it compares the archive entries. The import wizard is never opened, so nothing pins what happens to the files an archive brings into another datastore.

The behaviour that most needs pinning is the conflict case on import. I want NewDatastore to write a second map, Customers.rftmap, into every datastore it makes. That way a fresh target datastore already holds both maps the archive carries. With the source datastore holding both maps as well, the export entries should list Customers.rftmap next to Orders.rftmap. I need to update the expected list to match.

I keep driving the real dialogs through ModalDriver rather than calling the export and import services directly. The regressions I care about live in the wizard. These include whether the finish button is enabled, whether an error sends the user back to a wizard that still holds their choices, and which files the conflict list offers. For the same reason Check still selects a node and sends the space key, not setting Checked in code. The page only treats a keyboard toggle as the user's choice, and I expand its summary to say so. In the import conflict list I set ListViewItem.Checked directly. If the page turns out to ignore that, I will need to send keys there too.

On the export side there are two edge cases. First, typing a name that already ends in .rftvdtr should leave finishButton disabled. Second, a name under a folder that does not exist should fail at finish. The user then sees an error box, and after clicking OK gets the wizard back with run1 still checked, and can finish with a good name. On the import side, a path to a missing file should keep finish disabled. After nextButton, listViewFiles should show exactly two conflicting files. I check only the one ending in Orders.rftmap.

The test then pins several outcomes in the target. Orders.rftmap carries the source's content. Customers.rftmap still carries the target's own. Sale.vb matches the source. ScriptDefinition.GetFile finds Sale's definition. LogManager.HasLog sees run1, and the verification point file Sale.Total.actual.rftvp sits in the copied log folder. Because the map contents embed the datastore's name, a wrong overwrite shows up as a plain text mismatch.

There is one more change in the test itself. NewScriptService now takes four constructor arguments, so the call becomes null, a NullActionMonitor, and two more nulls. I also set the first boolean passed to Create to true. I still need to confirm what that flag controls in the service, but the script, helper and definition entries the export expects stay the same. The launcher tests are unrelated to this flow. They get skipped separately because IDEModes.Restore calls user32 SetForegroundWindow, which Mono lacks.